The test harness always waits for the first load to finish before a test begins, meaning `Main.IsRefreshed` is set and the app is not busy. A signed-in account the backend does not know never reaches a completed refresh, so its scenario cannot be tested. Tests need a way to say what "started" means for them.

Right now `StartAsync` starts the backend and then calls `StartAppAsync`. That method sets the idiom, creates `MainActivity`, picks up `App` and `Main`, and then waits on `Main.IsRefreshed && !Main.IsBusy`. For an unknown user OID the app asks "Kein gültiger Benutzer!" and probably never marks itself refreshed. Startup would then hang until `WaitFor` gives up, so a test for that case cannot get past setup.

I'll add an optional `Func<bool> started` to `StartAsync` and pass it through to `StartAppAsync`. When it is null, the current condition still applies, so existing callers behave the same. I prefer a caller-supplied predicate over a flag that skips the wait, because the test still needs a defined point to wait for, for example `Main.HasAppeared && !Main.IsBusy`. The other start helper keeps calling `StartAppAsync(idiom)` unchanged. The new test should check that each sync asks the invalid-user question exactly once more and leaves no orders.